When a file is programmed at an offset from the selected part, the confirmation prompt shows only an OK button, so there is no real way to decline. Declining, or any failure while reading the file, also ends up as an empty, meaningless exception. Users need a real Cancel choice, and callers need to tell a deliberate cancel apart from a true error.

When the file's startOffset differs from selectedPart.OffSet(), the code calls MessageBox.Show with only a message, so the dialog has a single OK button. The DialogResult check is then close to pointless, because the result can hardly be anything but OK. If it isn't OK, the code throws a bare new Exception(). The two catch blocks earlier in the file do the same: they swallow the real exception and throw an empty one, losing the message and the stack trace.

I'll show the prompt with OKCancel and throw OperationCanceledException when the result isn't OK, so callers can treat a cancel quietly and still report real failures. In the catch blocks I'll use a bare throw, which keeps the original exception intact; wrapping it again would add nothing. The callers of these methods probably catch Exception in general, so they still need a look to handle OperationCanceledException on its own. A test should check that Cancel raises OperationCanceledException and that the original read errors come through unchanged.